When a representative CSV is saved as Latin-1 (ISO-8859-1), which spreadsheet tools often do, the import garbles accented names such as "Ação". UTF-8 files, with or without a BOM, must keep importing correctly, and Latin-1 files should import with their accents intact.

Right now the upload stream goes into a StreamReader that decodes as UTF-8 unless the stream starts with a byte order mark. Latin-1 bytes for letters like "ç" or "ã" are not valid UTF-8, so the default decoder quietly replaces them with replacement characters. The garbled names then go straight into the DataTable through CsvReader. I will read the whole upload into a byte array using upload.ContentLength. Then I will try a strict UTF8Encoding that does not emit a BOM and throws on invalid bytes. If it throws DecoderFallbackException, I will decode the bytes as ISO-8859-1 instead.

Strict UTF-8 is the right test because text that happens to be valid UTF-8 but is really Latin-1 is rare. After a successful UTF-8 decode I trim a leading U+FEFF, so a BOM does not end up in the first header name. The decoded text goes to CsvReader through a StringReader.

The test should run the same import under code pages 65001 and 28591, each with its preamble. It should check that both the accented and the plain rows import.